The record form loses the recording interval. If I change only the interval and press Save Config, the saved configuration does not pick up the new value. When a saved configuration is loaded, any fraction of an hour is dropped, so half an hour comes back as the minimum. The interval needs to accept fractions of an hour and survive a save and load unchanged. The recording light also has to blink from the background recording loop without breaking the form, which must still respond to a stop and close afterwards.

Three things are wrong. First, RecordingIntervalUpDown_ValueChanged only refreshes AppInstructionsLabel. Other inputs probably raise RecordingPropertiesUpdateRequired so the presenter copies the form into its properties, but the interval does not. Changing the interval alone therefore never reaches the config that Save Config writes. I'll raise RecordingPropertiesUpdateRequired from that handler, passing null as the other raisers probably do, and check that the handler really is wired to DataIntervalUpDown. Second, the load path computes CurrentRecordingDuration_s / 3600 with integer division, so 1800 seconds becomes 0 and Math.Max then clamps it to Minimum. Dividing by 3600m keeps the fraction. The designer also needs DecimalPlaces set so the control shows and keeps those fractions (3 places), since NumericUpDown rounds to its decimal places. The Math.Max lower bound against DataIntervalUpDown.Minimum still applies, but I should check that a value above Maximum cannot arrive from a hand-edited file.

Third, ToggleRecordingLight, the state-change reset and ToggleAppInstructionsLabel call Invoke on RecordingLightPictureBox or StatusProgressInfoTab. The light starts hidden, so it has no window handle of its own. Calling Invoke on it from the worker in UpdateStartTimesAsync depends on the runtime finding a marshalling parent, and that is fragile, especially under Mono. The form always has a handle while it is shown, so the form's own Invoke reliably gets to the UI thread. Setting Visible there then creates the light's handle on the right thread. I'll use the form's Invoke in all three places rather than forcing handle creation on each child, and add a short comment on ToggleRecordingLight explaining why.

A test should drive the real form through its presenter on an STA thread. It should set the interval to 0.5 alone, press Save Config, and load the file into a new form and presenter to check that 0.5 comes back. It should also start UpdateStartTimesAsync from a worker, wait for the light to become visible, cancel it, then move the form to IsReady and close it within a timeout, so that a hang shows up as a failure.